SensorAllocationControl watches its OutsideSensors, InsideSensors and LocalSensors properties in a way that keeps every instance alive after it leaves the visual tree. Screens that create and discard this control keep piling up instances, each still holding its sensor lists and templates. Nothing ever detaches the watchers. The control should still react when any of the three lists is set or replaced, showing or hiding the matching tab as it does now. But a discarded control must be free for garbage collection, with no cleanup needed from the code that hosts it.

Right now the constructor gets a DependencyPropertyDescriptor for each of the three sensor properties and calls AddValueChanged with this control and its _Changed handler. The registrations use plain UIPropertyMetadata(null) with no callback. The comment there says the descriptors exist only because no PropertyChangedCallback was registered. AddValueChanged is known to keep a strong reference to the instance and its handler until RemoveValueChanged runs. Nothing in the control ever calls RemoveValueChanged, so each SensorAllocationControl stays reachable for as long as the application runs.

I could unhook in an Unloaded handler, but that is fragile. Unloaded can fire and Loaded fire again when the control moves between tabs or templates, so I would need matching re-hooks. A control that is never loaded would still leak. The simpler fix is the one the comment already points to: register a PropertyChangedCallback in each property's metadata. The callback is static per property and casts the DependencyObject to SensorAllocationControl. It calls the existing OutsideSensors_Changed, InsideSensors_Changed or LocalSensors_Changed with the sender and EventArgs.Empty. That way the handler signatures and bodies stay untouched and no per-instance subscription exists at all. The descriptor block in the constructor then goes away, and I update the doc comment above the registrations so it no longer mentions handlers hooked in the constructor.

On timing, both mechanisms fire only when the effective value actually changes, and the default stays null, so nothing runs at registration. Bindings, styles and local values all go through the same path. The callback runs synchronously during the value change. I believe the descriptor notification did too, but the handler bodies still need a look to confirm that none of them relies on state set up later in the constructor. A value applied before InitializeComponent finishes would be the risky case. Handlers that use the sender argument now get the control itself, which matches what AddValueChanged passed.

A test should set each of the three properties and check that the matching tab visibility updates. Setting the property to the same value again should not trigger extra work. Setting it back to null should hide the tab again. A second test should create a control, assign lists, drop every reference and force a collection. A WeakReference to the control should then be dead.